The shared request helpers carry a pile of optional flags (loader, error display, booking validation, API selection) that callers pass inconsistently, by name or by position. The request API should shrink to URL, credentials and payload, so every service calls it the same way.

In this file, the booking-info upload calls PostRequest with named arguments signIn, data, showLoader and showError. The recent-searches save passes true and the model by position, then adds showLoader. Other services do the same with validateBookings, IsGoApi and automaticallyAttachCredentials. Because the helper signatures are probably narrowing to a URL, a credentials flag and an optional body, any call that still names a dropped parameter will not compile. So each call becomes positional: the URL, true for credentials, then the payload.

The risk is behavior that the dropped flags used to control. Calls that set showLoader or showError may lose the loader or the error display unless the helper does that itself. That still needs a look. The OTP calls that passed validateBookings: false and IsGoApi: false need the same check against the new defaults. A test should confirm that each request still attaches credentials, sends the right body, and targets the same endpoint.